Opening a battle log from a mail report can crash when a hero's profile atlas does not load. In that case the code that adds each hero's profile to the attacking or defending side dereferences a null atlas. It should instead record an empty atlas name for that hero, as the constructor already does, so the battle field still opens and replays every round.

Today, for each hero in the log, I fetch the profile sprite name through DM.Inst.GetHeroUnitData and load its atlas through GL.Inst.LoadResMgrHeroProfileAtlas. Then, by AttackFlag, I add the hero to either defenseHeroUnitData or attackHeroUnitData and call AddHeroProfileInfo with atlas.name. If the loader returns null, that access throws and the battle log never finishes setting up. The existing comment already says the constructor does a null check here and this path does not.

The fix is to work out the atlas name once per hero, right after loading it: the atlas's name when it exists, otherwise an empty string. Both branches then pass that value. This matches what the constructor produces for a missing atlas. I am not copying the constructor's habit of skipping names that repeat, because this path still passes the name for every hero. I will reword the comment to say so. The branches' null checks on the unit data stay as they are. A test should open a multi-round battle report from the mail and check that the field shows up and replays to the end without an exception.